Three gameplay bugs need fixing and guarding with level tests. After Pause then Resume, the game can freeze again a moment later instead of running at normal speed. Enemy waves only appear if the kill count lands exactly on a threshold, so skipping past it (for example, multiple kills at once) means the wave never comes. Watchers that track the player do not face the player correctly.

Three root causes. The pause flow in LevelControl probably schedules a delayed "pausetime" call. The Resume branch sets Time.timeScale back to 1 but never cancels that call, so if it is still pending it can freeze the game again. ZombiesAndPropsActivation compares kills with == against each threshold. A count that jumps over 7, 6, 8, 11 or 23 therefore never releases that wave. LookAtTarget sets z to zero on the raw rotation quaternion, which leaves it non-normalized, so the object's forward drifts off the target. I will add CancelInvoke("pausetime") on resume, switch the thresholds to >= (keeping the activeInHierarchy guard so SetActive does not run every frame), and zero the z Euler angle instead of the quaternion component.

The tests need to pin down each fix. For pause: pause, wait 0.3, resume, wait 1, then assert timeScale is still 1. The existing wave test encodes the old exact-match behaviour, so I will rename it. It will check that one below the threshold shows no wave and that overshooting by one does show it. Level(2) probably has a threshold of 7 (so kills of 6 and 8), and Level(6) has a threshold of 23 (so 22 and 24). For the watcher: move the player, then assert that Watcher.transform.forward matches normalized (-10, -20, -20) to three decimals. Zeroing roll should leave the forward direction unchanged.